Several methods in the Manager class hold values in single-use local variables just to pass them straight to another call. In ui_IngameBtnImgUpdate an array is allocated and then thrown away before it is ever used. This adds noise and a small needless allocation. The wanted outcome is the same behaviour with less clutter, matching similar tidying across the other UI and gameplay scripts.

The equip-info load loop reads a string from FileSaveLoad.Load_EquipInfo, converts it with Info.GetStringToArray into an int array, stores it in a local, and then hands it to SetItemEquipInfo. ui_IngameBtnImgUpdate is worse. It creates a new int[2], immediately overwrites the reference with the result of GetItemEquipInfo(PlayerNum), and passes that to ui_btn_AttackImg_Update, so the fresh array is just garbage. SetMaxCutsceneNum copies the CtNum_0 base info into a local only to compare it once against _n. I want to inline each of these temporaries into the call or condition that uses it.

Behaviour should not change. Each local is read exactly once, and nothing between the assignment and the use could alter it. In SetMaxCutsceneNum the comparison stays a strict greater-than, so the value is still only set and saved when _n exceeds the stored one. Dropping the throwaway allocation is the only runtime difference. I am leaving the callees and their signatures alone. A check should confirm that equip info loads per character, attack button images update, and cutscene max only rises, never falls or resaves on equal values.